Adding a class to a complex in FamilyMaster, or a period in the list form, now goes through separate "add" buttons instead of the grid's own new row. That was a workaround for Mono committing an empty row first. Users should be able to add entries the normal way, by typing into the grid's new row, and the extra buttons should go.

In FamilyMaster, Button6_Click walks AllLists.SchoolGroups and takes the first class with no FamilyGroups row, or one marked IsDeleted = 1. It adds the row (or clears the flag), calls CalkChildren, and stops. The user then changes that class in the list to the one wanted. The handler's comment says this exists only because the grid's new row was turned off: under Mono it committed an empty row that FamilyGroups refused. ListForm has the same workaround in its "Добавить" button (Button2_Click), with AllowUserToAddRows = False on the teachers' grid. The plan is to drop both so the grid's new row is the one way to add, and to remove the handler here.

Some things still need a look. The FamilyGroups grid must allow user-added rows. A class removed earlier is only flagged IsDeleted, and Button6 revived it, so adding it again through the new row must not collide with that row on CG. CalkChildren must still run after a class is added. The button itself probably has to leave the designer too. Tests should fill the new row the way a user does (BeginEdit, pick the combo item, EndEdit) and check that exactly one correct row is committed, with no blank row before it.